Phones that register through the Obsidian device-token endpoint (/api/Obsidian/AddDeviceToken) never get push notifications. A "webpush" rule routes a door-forced notification to an administrator, but only the token he set with PUT /api/Administrators/Push reaches the portal as ServerPushNotification. The phone's own device token is dropped without any error, so that phone shows nothing. Both kinds of registration should receive the message: each token gets its own ServerPushNotification carrying the notification text. The existing end-to-end push test should cover both tokens, so that this path cannot break unnoticed again.

In the WebPush sink, the loop that drains the queue only acts when item.PushToken is set, and a comment says that messages without one are skipped silently. An administrator's token from PUT /api/Administrators/Push arrives as PushToken, so it gets through. A phone's device token added through /api/Obsidian/AddDeviceToken is probably stored as a subscription, and its token ends up in Subscription.Auth. Those queue items have no PushToken, so the sink skips them and no error is ever raised.

The smallest fix is in the sink itself. I compute pushToken as item.PushToken ?? item.Subscription?.Auth, check that one value for null, and pass it to SendPushNotification in place of item.PushToken. The other option is to change how AddDeviceToken stores the token so that it fills PushToken. That would change how subscriptions are persisted, and other consumers may depend on that, which I would need to check. Falling back in the reader leaves the stored data alone. If an item carries both, PushToken wins. An item with neither is still skipped silently, as before. I also update the comment so it explains where each token comes from.

The end-to-end test in PushNotificationTests currently waits for the first ServerPushNotification and checks its token and message. I extend it in three ways. After the administrator's PUT, it also POSTs /api/Obsidian/AddDeviceToken/device-token-2/Ada-phone and expects OK. It then polls /standin/messages until there are at least two ServerPushNotification entries, using the same 60-second deadline and 100 ms delay. Finally it checks that the sorted set of pushToken values equals device-token-2 and phone-token-1, and that every message contains "Door forced open.".

I sort the tokens because the two sends can happen in either order. With an exact comparison of the sorted tokens, a missing send fails the test, and so does a duplicate or unexpected token among the entries seen when polling stops. Without the sink fix, only phone-token-1 arrives, so the loop times out and the assertion fails. That is exactly the regression this test should catch. I also update the class summary to mention the device-token path.